Several files carry casts that do nothing, such as an int index cast to int or a category cast to string. They add noise and make readers wonder whether a conversion is intended. The code should read cleanly with the same behavior, including how the update option is saved and restored.

In this control, saving the settings assigns comboUpdate.SelectedIndex to FMC.DTMUpdateOption with an explicit (int) cast. Loading assigns FMC.DTMUpdateOption back to comboUpdate.SelectedIndex with another (int) cast. SelectedIndex is already an int, and the load-side cast implies DTMUpdateOption is int as well. I should confirm that type before dropping the cast, because if it were an enum or a wider numeric type the cast would matter. Both casts are redundant noise. The surrounding comments still hold: -1 is stored when nothing is selected, and a stored value outside -1 to 2 still throws ArgumentOutOfRangeException.

The same cleanup covers the other files. A Categories lookup is passed into string.Format with a string cast, which can go because Format takes objects. The (object) casts on Tag comparisons can go only if searchNode and value are declared as object, since otherwise the comparison semantics could change. I need to check those declarations. There is no behavior to test beyond a round trip: save and reload the update option and get the same index, including -1.